The PulsFa teach-in job still identifies itself with its own device-specific job type. The download and upload requests it creates use the plain job types, and its status checks rely on the CommServiceResult constants. These no longer fit the request types that job creation now maps per device family. The teach-in should report as an ordinary teach-in. Its follow-up download and reload should be requested as screen (GUI) jobs. Success and device-parameter errors should be judged by the comm wrapper's own return codes, so the job builds and behaves consistently with its sibling jobs.

Today CommJobTeachInPulsFa sets its jobType to the family-specific teachInPulsFa. When it needs to push parameters first, it builds a JobRequestData with JobType download. After the teach-in, in synchronized mode, it builds one with upload and hands it to CommJobFactoryP3.Upload. Each polling step compares the result of comm.GetCommStatus() with CommServiceResult.COMMSTATUS_SUCCESS and COMMSTATUS_DEVPARERROR. GetSpecificData uses the same success constant to decide whether to return teachInState.

Job creation is being centralised in DtmBo. A createCommJob switch maps the request type and the function namespace to a job class. Its cases use split types: uploadFdt/uploadGui/uploadGuiNonSync, downloadFdt/downloadGui, and the GUI ones run on onlineData instead of devData. A single "download" or "upload" no longer says which data set or caller is meant. A PulsFa-specific teach-in type is also redundant now, because the namespace already picks the family. The Vvo3Parameter job is moving the same way, to singleVvo3Parameter. So I switch this job to the generic teachIn. The nested requests become downloadGui and uploadGui, because the teach-in is started from the device screens and the reload should land in the data the screen shows. The old enum members are probably going away in the reworked JobTypes, so leaving them would not compile anyway.

For the status checks, I could keep CommServiceResult as a shared constant holder. But the sibling jobs (the LoRa join job and the Vvo3 parameter job) are all moving to NetCommWrapper.CommSrvReturnVal.OK and NetCommWrapper.VVOCommState.VVOErrorCode, cast to int. Doing the same here keeps one vocabulary for what GetCommStatus returns, which belongs to the wrapper anyway. It also makes the error branch read as what it is: a device (VVO) parameter error, reported as "E" plus GetParameterStatus(1). The step transitions, the error texts from the dictionary and the handling of the byte/UInt16 values read through ReadDataStructG3 stay as they are.

The risky part is the numeric equivalence. The enum values must match what the old constants held, or a success will drop into the other-failure path, or a parameter error will lose its "E" code. It is odd that success comes from CommSrvReturnVal while the parameter error comes from VVOCommState. I need to check that GetCommStatus really returns the VVOCommState code for device-parameter errors on G3 channel commands. The same check applies in GetSpecificData: if OK does not match, the teach-in result would silently never be returned. Also, switching the upload to uploadGui may change which data CommJobFactoryP3.Upload fills if it looks at req.JobType. That still needs a look, and the synchronized-mode full upload versus change-counter-only behaviour must stay intact.

Callers may still send teachInPulsFa, download or upload. That includes anything that switches on jobType when the job finishes or when progress is reported. Those need updating alongside, and the DtmBo switch needs a teachIn case that yields this class for the PulsFa namespace. Otherwise newCommJob returns false and the teach-in never starts.

A test should pin several things. The job reports teachIn. The nested download request carries downloadGui and the reload request carries uploadGui. A poll returning the OK code advances from step to step, and one returning the VVO error code ends in doneError with the "E" plus parameter status text. GetSpecificData fills SpecificData with teachInState only when the last status was OK.